The detector module's `SetMtdValue` does not tell the caller whether the method values were actually applied. When a PDA method is rejected, for example when a wavelength is given without its acquire flag, the module leaves its state unchanged, but the caller cannot see that from the return value. The return value should report the outcome: false when the plugin refuses the items, true when they are applied. This matters because callers and tests need to detect ignored method settings instead of assuming success.

In the module's `SetMtdValue`, one branch handles the record-data method. It reads the "开关状态" parameter and, only when that is true, calls `SetPluginMtdItems(mtdValue)`. Every other method goes straight to `SetPluginMtdItems(value)`. In both places the boolean that `SetPluginMtdItems` returns is thrown away, so any refusal from the plugin is lost. Whatever `SetMtdValue` returns afterwards does not reflect that result.

The fix is to return `SetPluginMtdItems`' result directly from both call sites, so the plugin's own verdict reaches the caller. One path is left: record-data with the switch off. Nothing is applied there, but this is a valid request rather than a rejection, so it should return true. I could instead collect the result in a local variable and return it once at the end. Early returns are simpler and keep the switch-off case plainly distinct. I still need to check any other callers of `SetMtdValue` that may now act on a false result.

The existing test already exercises the cases that matter, so it should assert on the return values. "PDA方法3D" with wavelength 300 and baseline zeroing but no "采集波长1" flag should return false, and UV波长1 should stay unchanged. The same method with the acquire flag and 254 should return true. "PDA方法2D" with "采集波长2" and 280 should return true. "记录数据" with the switch on should return true.